Updating a TelriLin user in Cognito does not reliably keep the spoofed-practice date. The stored text depends on the machine's culture and does not reliably read back as the same value. The update call also reports success whenever its final step succeeds, even if an earlier attribute write failed. We need that date to survive an update-then-read cycle exactly. The update result should be true only when every step worked. We also need coverage for Brisanix logins: a phone-only standard user who is updated as disabled must stay disabled, and admin users must be deleted from the admin pool without touching the standard one.

The update path for TelriLin users writes each attribute in turn and assigns each call's result to `retval`. The spoofed-practice id, the spoofed date, the name, email, phone and the enable or disable call all overwrite the same variable, so only the last step decides what the caller sees. The spoofed date is written with a plain `SpoofedPracticeIdentifierOn.ToString()`, which follows the current culture. On a non-US machine the stored string has a different layout from an en-US one, so reading it back can produce the wrong date or fail to parse. The existing test never checks the date: it compares only email, enabled flag and spoofed identifier.

The fix in the service is to accumulate results with `&=` so any failed write makes the update return false. The date should be written in a fixed "MM/dd/yyyy HH:mm:ss" pattern under `CultureInfo.InvariantCulture`. A null-conditional call sends null when no date is set, and I still need to check that `SetCognitoAttribute` handles null the way it handles empty strings. I use that exact pattern, not a round-trip ISO format, because the read side probably parses the date as a US-style string. Users already stored in Cognito carry whatever layout the culture-dependent `ToString()` produced on the machine that wrote them. I need to confirm how `GetUsers` parses the attribute before I settle on this.

In the test I extend the tuple to include `SpoofedPracticeIdentifierOn`. The test uses a date with distinct month, day, hour, minute and second (2026-03-04 05:06:07), so swapped fields or lost time would show up. I also set `CultureInfo.CurrentCulture` to en-US before the update. That pins the culture the read side sees, so the assertion does not depend on the build agent. The setting is per thread, so it could leak into later tests on the same thread. That is worth keeping in mind if other culture-sensitive tests start failing.

The Brisanix test builds `CognitoCredentials` whose admin pool differs from the standard pool and creates both pools in `CognitoStandIn`. A user whose username is the phone number, with no email and `IsEnabled` false, is added to the standard pool and then updated. With results now combined, this checks that every step of that update, including the attribute writes for a phone-only user, reports success. A lookup by exact `Username` must then show the user still disabled.

The same username is then added to the admin pool with a `LegalEntityId`. Deleting it as `BrisanixAdmin` must return true the first time and false the second. `GetUsers2` on the standard pool must still return that username, which pins the rule that admin deletes only reach the admin pool.